When the "Test" language is selected and the langs folder is missing a message file, the affected text does not fall back to English the way other missing content does. Any gap in a test translation should show the English strings instead. Separately, the generated reference files (UI_refs.txt, Meeps_refs.txt, TIPS_refs.txt, input_refs.txt) begin with a stray "@" separator before the first entry. This likely produces an empty leading entry when translators' files are split back apart. Both problems make test translations unreliable to work with.

In the Test-language branch, the code builds langPath under Application.persistentDataPath and goes straight to checking whether the folder exists. It reverts to English only when the whole folder is missing. If the folder exists but one message file is absent, that category probably never gets English values, so its arrays stay empty or stale. The cheapest fix is to load English before anything else: set currentLanguage to "English", call initialise(), then set currentLanguage back to "Test". The test files then overwrite only the categories they actually supply. I could add a per-file fallback next to each file read instead, but that repeats the same logic in several places. A full English pass also keeps the folder-missing revert path working as before. I still need to check that initialise() does not re-enter this Test branch, since that would recurse, and that loading twice causes no unwanted side effects.

The reference-file writers for UI, Meeps, TIPS and input all build refs by prefixing every message with '@' and a newline. The first entry therefore starts with "@", and splitting on "@" yields an empty first element that shifts every index by one. I will emit the "@" only when i > 0 and keep the newline for each entry, so the separators sit between entries. This has to be fixed in all four writers to stay consistent.

A test should select Test with one message file removed and confirm that category shows English. It should also confirm that each generated refs file splits on "@" into exactly msgs.Length entries with no empty leading element.